When a VMess share link's JSON carries a "ps" field that is empty or only whitespace, the imported profile ends up with a blank name. It should fall back to the server address, as already happens when "ps" is missing, so every profile stays identifiable in the list.

Right now the VMess branch sets Name to JsonString(root, "ps") ?? server. The null-coalescing fallback only fires when JsonString returns null, probably when the key is absent or not a string. A "ps" of "" or a string of spaces passes straight through as the profile name, leaving an unlabeled entry. The fix is to read "ps" into a local first and use string.IsNullOrWhiteSpace to choose between it and server. That matches how tls is already handled a few lines below. I keep a non-blank name exactly as given, without trimming, so existing names don't shift.

Tests should cover four cases: "ps" missing, "ps" empty, and "ps" whitespace-only should each yield the server as the name, and a normal "ps" should be kept verbatim. Other protocol parsers in this file may have the same null-only fallback and probably deserve a look, but this change is scoped to VMess.